When an album list is requested for a genre with a specific sort order, the albums come back in some other order. It looks like a sort set earlier on the Genre object is used instead. Callers should get albums in the order they actually asked for, for example item order descending or title descending.

In Genre, AlbumList takes a ListSorting parameter named SortType, but it writes this.SortType into StaticProperties.AlbumSortType. That is the instance member, not the argument. DBHelper.GetAlbums probably reads the static sort type, so the caller's choice is dropped. The second album-loading method a little further down in the class has the same assignment, so it needs the same fix. I am keeping the existing flow through StaticProperties and only making it use the parameter. Threading the sort directly into GetAlbums would be a larger change to DBHelper, and it needs a look before I try it. Both overloads are used: one takes a short and one an int.

The test builds a Genre for genre 1 and calls AlbumList twice with two different orders. It checks that ItemOrderIDDesc returns album IDs 3, 2, 1 and TitleDesc returns 2, 1, 3. Because the two orders give different sequences, a fallback to the instance sort would show up as a failure.